In the video ad availability check of VideoAdRequest, one local boolean is called `flag`. It holds device support and connectivity first, and then the combined availability result. The generic name hides what it means. It should get a name that says what it holds, so the method is easier to read, and its behaviour must stay exactly the same.

At the moment the method computes a boolean named `flag`. It is true when the device has not disabled the VIDEO_ADS functionality and internet reachability is not NotReachable. Only in that case does the method call UpdatePluginManagerState for the variant. It then reads the cached value from lastPluginManagerAdAvailable with TryGetValue, so a missing entry counts as false. It ANDs that value into the same variable, passes the result to SignalAvailabilityChange, and returns it. The variable therefore stands for "ad available" by the end, and `flag` says nothing about that.

I am renaming it to `available` and touching nothing else. The conditions, the order of calls, the &= combination and the return value all stay as they are, and so does the existing comment about the cached value being ANDed with false. Nothing else depends on a local name, so nothing else has to change. A test would only need to confirm that results are unchanged: false when offline or when video ads are disabled, false for a variant that has never been queried, and otherwise the cached plugin value.